Two things in the exams user control do nothing today. Clicking the chart button in the "my exercises" view has no effect. The tutorial-video and custom buttons in the navigation bar only change which button is selected and never run their own actions. Each of these should do what it is meant to do.

Navigation clicks in this control go through one shared handler. It already handles the exam button separately by raising OnExam and returning. For every other button it calls SwitchButton and then looks the button up in ButtonControls to pick a page. BtnTutorialVideo and BtnCustomerButton have no mapped page, so they only get selected, and their own click handlers never run. I am giving them the same early-return treatment as the exam button: each one routes to its own BtnTutorialVideo_Click or BtnCustomerButton_Click. They skip SwitchButton, because they open something rather than switch pages, and the current selection should stay put. The other option is to add them to ButtonControls, but that would imply they have a page, which they do not. I still need to check that those two handlers are not also wired directly in the markup. If they are, each click would run twice.

For the chart, the exercises control now raises OnChartClick from BtnChart_Click. In Initliaze I subscribe UcMyExcises_OnChartClick next to the note and collection handlers. That handler still has to be written. The comment says OnStartExam is removed and re-added so it is attached only once if Initliaze runs again. The collection, note and chart subscriptions are not guarded that way, so chart could fire twice after a re-run; that needs a look. A test should confirm three things. A chart click reaches the handler once. The tutorial and custom buttons run their actions without changing the selected button. Page buttons still switch pages.